The map location view model is hard to read and review. Nearly every statement is wrapped in casts the compiler does not need: the sender cast to object for splash-screen messages, lambda casts to Expression or Action, sequences cast to IEnumerable before ForEach, nulls cast to a type, and points cast to CoordPoint. The route-position increments are spelled out as long nullable arithmetic. I want the file to read like normal hand-maintained C#, with behaviour exactly as it is now. Changes to route handling, search and splash messages should be easy to review without wading through this noise.

Right now the class does its work correctly but hides it. Every splash message is built as `new ShowSplashScreenMessage((object) this, ...)`. Each bindable property passes its lambda through an explicit `(Expression<Func<T>>)` cast into `GetProperty` and `SetProperty`. Each `SetValue` lambda callback is cast to `(System.Action)`. Collections are cast to `IEnumerable<T>` before `ForEach` is called on them. The two places in the "STEP" insertion logic that bump `PositionNumber` are written as several temporaries: read the `int?`, check `HasValue`, build a new `int?` from `GetValueOrDefault() + 1`, and assign it back.

No bug is involved here. The aim is readability. Each of these casts matches a conversion the compiler already makes implicitly. A lambda given to a parameter typed `Expression<Func<T>>` becomes an expression tree. A lambda given to an `Action` parameter becomes that delegate. `this` converts to object. `GeoPoint` converts to `CoordPoint`. An array or `OfType<T>()` result is already an `IEnumerable<T>`. The nullable increment is exactly what the lifted `++` operator does on `int?`: a null value stays null and a value goes up by one. It also reads the property once and writes it once, as the long form does. So I can write `x.PositionNumber++` and `this.Route.Last<RouteItemModel>().PositionNumber++` and get the same result.

I considered leaving the casts and only adding comments, or only fixing the nullable arithmetic. The casts are the main noise, though, and removing them all at once keeps the file consistent. I am keeping the explicit generic arguments on `GetProperty<T>`, `SetValue<T>` and `ForEach<T>`, and the `nameof` arguments. They document intent and cost nothing, and dropping them would widen the change without helping anyone review it. The `new System.Action(this.SearchPhraseChanged)` method-group wrappers and the `(IList<RouteWaypoint>)` cast on the waypoint list can stay for now. They are less distracting, and keeping them keeps the scope tight.

The real risk in removing casts is overload resolution, so I need to check each spot. If `ShowSplashScreenMessage` has a constructor overload that takes something more specific than object in its first position, dropping `(object)` could bind to a different constructor. The same goes for `GetProperty`, `SetProperty` and `SetValue`. If any of them also accepts a `Func<T>` or another delegate shape, an uncast lambda might become ambiguous or pick the other overload. For `ForEach` I have to make sure no more specific extension exists for arrays, `ObservableCollection` or `ICollection` that would now win over the `IEnumerable<T>` one with different behaviour. `ZoomToRegion` should take `CoordPoint` without another overload for `GeoPoint`. The `0.15000000596046448` literal stays exactly as it is so the padding value does not change.

Nothing outside this file should need to change. Once the expression casts are gone, the `System.Linq.Expressions` import may become unused, and I should check the usings. In the ternary in `ResolvedSearchPrase`, the bare `null` still types as string from the other branch, and `waitCallback(null)` and `completedCallback(null)` still pass a null `Exception`.

Tests should pin down that behaviour is unchanged. Adding a "STEP" item to the front shifts every existing `PositionNumber` up by one and keeps null positions null. Inserting before the target bumps only the last item's position. Route and search completion still send the opening splash message and the closing one, in the same order relative to the callbacks, including the early return when an error meets a stored callback. Property setters such as `MapViewKind`, `IsRouteCalced`, `Locations` and `Route` still raise their dependent property notifications.